When a customer is edited, the default order position saved for them always takes the first mandrel, the first finished assembly and the first handle variant found, whatever the user picked on the customer form. When several customers are saved, each ends up with the same arbitrary defaults, so new positions for that customer start from the wrong mandrel, assembly and handle. The mandrel, assembly and handle chosen on the form should be stored with the customer's default position and come back unchanged. If none is chosen, saving should still work.

At present, when EditZakaznik writes the customer's default position (dpz), it copies the colour, quantity, opening and similar fields from the incoming DefaultPoziceZakazek2Zakaznici. Dorn, KlikaID and HotovaSestava it ignores. It fills them with entity.Dorny.FirstOrDefault(), entity.Varianty2Kliky.FirstOrDefault() and entity.HotoveSestavy.FirstOrDefault(). The form does not send those values either, so the choice is lost twice. Both places need a fix. The form should pass the selected cbDorn value, the selected ucHotovaSestava item's HSestavaID and the selected cbKlika value, using Guid.Empty when nothing is selected. The save path should then use those values.

Guid.Empty is the edge case. Mandrel and assembly probably need a real reference in their columns, so I keep the first-stored fallback for them, but only when the incoming value is empty. The handle differs. An empty KlikaID can go in as is, since a new position probably reads it as "use the assembly's default handle". Forcing the first handle variant would override that on purpose-free grounds. I still need to confirm that the column allows an empty guid. The dpz.Klika copy does not change.

For the test, the existing scenario already saves two customers, z and z2. I'll pass each one's Dorn, HotovaSestava and Klika into the vychozi object the helper builds. Then for both customers I'll assert that GetDefaultPoziceZakazek returns exactly those three values. With two customers, a fallback that happens to match the first stored row can't pass by luck for both of them. The test does not cover the empty-selection fallback. That would need its own test.